In three handlers the code that collects checked rows from grdKalaTorrevan into a KalaModel list uses a temporary variable that adds nothing. I want each of those loops tightened to a single statement, with the same selection behaviour, so the repeated code is easier to read.

In three places the code builds a List<KalaModel> by walking grdKalaTorrevan.GetCheckedRows(). For each GridEXRow it casts item.DataRow to KalaModel, stores the result in a local km, adds km to selectedKalas, and never uses km again. Right after each loop, a check on selectedKalas.Count == 0 handles the case where nothing is checked. The local is just noise, and it shows up three times.

My plan is to cast inline inside the Add call and keep the loops. I could also replace each loop with a LINQ Cast/Select plus ToList, or move it into a shared helper. But that would change the style and scope more than this small tidy-up needs, and I would have to check whether the row collection supports Cast. Behaviour stays exactly the same: same cast, same order, same result for an empty list, and an invalid cast still throws in the same spot. Nothing else needs to change. Any test just needs to confirm that checked rows still appear in selectedKalas in the same order.